If a download is paused and then resumed quickly, while the current pack is still being cancelled, the downloader can end up paused anyway. The queue stops and the user's resume is lost. It can also fail to start again when the queue has just drained. Pause followed by resume should leave downloads running, whatever the timing.

Today Start increments nothing. It only checks whether _task is still running, and if so it returns. When Pause cancels the current pack, RunQueueAsync sees a pack that is not present, has no error and is still in Queue. It treats that as a cancellation and sets Paused = true. If the user resumed in between, Start returned early because the old task was not yet complete, and the loop then re-pauses, so the resume is swallowed. There is also a related gap: when the loop finds no next pack it breaks, but _task stays non-null until the task finishes. A Start in that window returns without launching anything.

I'll keep a _starts counter bumped under _lock in Start. The loop snapshots it, under the same lock, when it picks the next pack, and only sets Paused if the count is unchanged. While it still holds the lock, the loop also clears _task once no work is left, so a later Start launches a new task. A test should pause and resume mid-download and check that Paused ends false and the next pack downloads. It should also check that a Start racing the queue drain still runs newly queued packs.